The durability view models refer to the calculation method and messenger registration options by a mix of inconsistent names. The allowable-stress view model still checks for "Other" rather than the allowable-stress method, and registers with a token named differently elsewhere. Every view model should use the one consistent set of names so the project builds and the panels stay readable.

Right now ASDParametersViewModel shows itself only when the current scenario's CalculationMethod equals CalculationMethod.Other. Both its parameterless and injection constructors pass RegisterToken.Register to the HandleConversionViewModel base. The sibling view models describe the same ideas under other names. The geometry view model uses EC35 and Register. The anchor results use EurocodeStandard and AnchorCalculationMethod.Eurocode. The drawing-cut model uses ForAll and NoSetting, and the anchorage model uses NoToken. The enums are moving to a single vocabulary: CalculationMethod.EC3 and CalculationMethod.ASD for the method, and RegisterToken.All and RegisterToken.None for registration. Old names have to go everywhere at once, or the project will not compile.

In this file, IsVisible compares against CalculationMethod.ASD, and both constructors take RegisterToken.All. I keep the parameterless constructor registering, as its comment says. The class summary should say ASD rather than Other. The geometry model's CheckBucklingLength and the anchor and drawing-cut models need the matching renames. Any remaining references to the old names still need a search. A test should check that IsVisible is true only under ASD.